In AS_DataRequest, the local that holds the request payload is named "Pipa", which tells a reader nothing about its purpose. Give it a descriptive name so the method is easier to read and maintain. Its behaviour must not change.

AS_DataRequest takes an Object Data and stores it in a local object array called Pipa. If Data is not DBNull, Data is cast to object[]. Otherwise the local becomes a one-element array holding an empty string. The array is then passed to com.AS_DataRequest. It is passed once in the normal path and again in the CommunicationException handler, which first calls InicializaServer and then retries. The name Pipa is unclear and hides that this is simply the request data as an array.

I'm renaming the local to DataArray and leaving the rest of the method alone. That keeps the DBNull fallback, the cast and the catch order, including the retry. The name has to change in every place it appears, including the retry call in the catch block, or the method won't compile. The variable is local, so nothing outside the method is affected. No new test is needed. A build plus the existing calls through both the DBNull and array paths should behave as before.